Saving an entry of a layout playlist in the layout composition editor replaces the live visualization tab's contents with that single entry, which interrupts the playlist being shown. A saved playlist entry should leave the live tab alone. Opening a playlist in the tab should behave as if the tab's own playlist action had been used.

Today, when the composition modal closes with saved set to true, the view manager always calls ChangeVisualizationContextMenu with the saved composition. That is right for a standalone visualization or an unsaved grid under a new name. But the view model also opens compositions that belong to a LayoutPlaylist, and pushing one of those into the live tab drops the playlist for one of its entries. So I only switch the tab when LayoutComposition.LayoutPlaylist is null. The newLayoutCallback still fires in both cases, so callers that refresh lists keep working.

For showing a playlist, the code calls visualization.ChangePlaylist directly. I'd rather run PlaylistCommand with the playlist, so this goes through the same path the tab uses itself. That path probably carries extra state handling that the direct method skips, which I still need to check. A test should cover three cases: saving a playlist entry leaves the tab unchanged, saving a standalone visualization switches it, and a null visualization is still tolerated.